The `_Get` and `_Post` coroutines convert the Lua header and post-data tables into local variables that are each read only once, directly in the following `foreach`, and the names end in a trailing underscore. This adds noise to request-building code that is already dense. The loops should read the converted tables directly, and the request behaviour should stay exactly as it is now.

In `_Get`, `headerData.ToDictTable()` goes into `headerData_`, which only feeds the `foreach`. `_Post` does the same twice, with `postData_` for the form fields and `headerData_` for the headers. None of these locals is read anywhere else in those methods. So I can put the `ToDictTable()` call straight into each `foreach` expression. A `foreach` evaluates its collection expression once, so the conversion count, timing and order are unchanged. In `_Post` the post data is still converted and added before `UnityWebRequest.Post` is called, and the headers are still converted after it. I considered pulling the header loop, which is duplicated in both methods, into a shared helper, because the code invites it. That would be a larger change than this cleanup needs, so I leave it for later.

The explanatory comments about value types stay where they are. The casts `(string)entry.Key`, `(string)entry.Value` and `(bool)entry.Value` for `useHttpContinue` still throw on the wrong types, exactly as before. A test should confirm that a GET or POST with headers, `useHttpContinue` and form fields builds the same request as it does now.